Building a chip package fails, or writes to the wrong place, when the chip's name or version contains a backslash. Re-importing a package whose files were already extracted also breaks because the files already exist. Both should work without manual cleanup.

The output file name is built from chipHeader.Name and chipHeader.Version. Today only '/' is replaced with '&' before the two are joined into outputBinFileName with Path.Combine. A backslash is also a path separator on Windows, so a name like "A\B" puts the bin file in a subfolder that probably does not exist. I'll replace '\\' with '&' as well, in both strings, before the '/' replacement, so both separators sanitize the same way. Other invalid file name characters could cause similar trouble. That is a wider change, and I'll leave it for now.

Later, zfile.ExtractAll(projectName) uses the zip library's default action for files that already exist. It probably throws on a second import into the same folder. Passing ExtractExistingFileAction.OverwriteSilently makes re-import replace the old files. I'll update the comment to say so. Tests should cover a name and a version containing a backslash, and extracting twice into the same directory.